The save routine copies the conversion plugin into a separate IPlugin local before using it, and its comment says saving throws if the plugin does not implement IPlugin. That suggests a runtime check that does not exist. The code and comment should plainly show that only a missing plugin fails.

Right now Save writes the definition and log file names, then assigns conversionPlugin to a local IPlugin named oPlugin. It records oPlugin.UniqueId as the "conversionPlugin" property and calls oPlugin.Save(dataHelper). A plain assignment like that is checked by the compiler, not at run time, so the local adds nothing. The comment's claim that a plugin not implementing IPlugin makes saving throw is misleading. The only failure it can describe at run time is a null plugin, which fails on the UniqueId access.

I'll use conversionPlugin directly for both the UniqueId and the Save call, and cut the comment down to saying a plugin must be set. Behaviour should stay identical, including the exception on null and the order of writes. I still need to confirm that conversionPlugin's declared type exposes UniqueId and Save, which the existing assignment suggests. A test should check that the saved "conversionPlugin" value equals the plugin's UniqueId string and that the plugin's Save runs with the same DataHelper.